When a remission guide (guía de remisión) is sent in the test environment (ambiente 1), the method always treats it as authorized, whatever state the tax service actually returned. As a result, testers never see real rejections or returned documents. The not-authorized branch and its file checks never run in testing, so problems only appear in production. The method should use the state the service really reports in every environment, so test runs match production behaviour. While touching the file, the unused import and the long namespace qualifications should be tidied.

Right now the method reads `RespuestaSRI` from `respuesta.getEstadoComprobante()`. When `ambiente_ == 1` it then overwrites that value with "AUTORIZADO", under a "MODO PRUEBAS" comment. Everything after that point branches on `RespuestaSRI`: the DEVUELTA check with identifier "43", the authorized flow, and the not-authorized flow with its file handling. In the test environment only the authorized flow can ever run. This looks like a debugging shortcut that was left in. It hides exactly the responses a test environment is meant to expose.

The fix is to delete the override so the service's real state drives the branching. I could replace the hardcoded condition with a configuration switch that keeps forcing authorization on demand. I don't want that. The downstream code already handles each state, and a switch would keep a path alive that makes test results untrustworthy. In production the override never applied, so behaviour there stays as it is.

One consequence needs attention. The DEVUELTA check calls `getMensajes().ElementAt(0)`, which throws when a DEVUELTA answer has no messages. The outer catch then makes the method return an empty string. Until now that path could not be reached in ambiente 1; after this change it can. It still needs a look, separately, so callers don't misread an empty string. The not-authorized branch and its file checks will also start running in test setups. Their folder paths should be checked against the test machines. The related liquidación files are being moved to a "\\Liquidacion\\" path at the same time, so the paths this file uses deserve a glance too.

I'm also dropping the unused `AplicacionContable.Clases.Fe` using. I'll shorten the `AplicacionContable.Facturacion.` qualifications to `Facturacion.`, because the file sits in `AplicacionContable.FE.Fe` and the shorter name should resolve upward. I need to confirm that no `AplicacionContable.FE.Facturacion` or `AplicacionContable.FE.Fe.Facturacion` namespace exists to capture the name instead. `ClsConstantes.sDetallesFact`, `ClsUtileriasFrm`, `Resultado` and `ClsFacturacion` must still bind to the same types. A test should feed a non-authorized state, and a DEVUELTA with messages, in ambiente 1 and check that the corresponding branch runs rather than the authorized one. It should also confirm that an AUTORIZADO response follows the same path as before in both environments.